Pressing Save in the options window with "online" cloud mode and an account that gets refused still writes several settings first: draw output, thickness, detect mode and hot key. A refused save should change nothing. No test covers the options window at all. A new test should check two things: that values round-trip through the form, and that a bad cloud account leaves earlier values untouched. That test must read the text of the message box it answers, and sometimes answer a second box that follows the first. Today the suite's shared message-box helper cannot do either.

In btn_save_Click, the first thing the handler does is write Program.drawOutput and Program.thickness to TGMTini, then trim the cloud url, email and key, then write Program.detectMode and Program.hotKey. Only after that does it run the rd_online block, which can return early. A refused account therefore leaves those four values saved while the rest are not. I want every save to happen only after that check. So I'll move the four saves below the end of the rd_online block, ahead of autoAddNew and the rest, keeping their comments. The order of the saves among themselves doesn't matter. What matters is that nothing is written before the early return.

To pin this down I'm adding a settings test. It fills every FormOption control and saves, reopens the form and compares. Then it enters a bad cloud account and checks that nothing changed. The refusal comes up as a message box, and I want to assert on what it says, not just that something appeared.

The shared Ui.AnswerMessageBox can't do that yet. It grabs f.Text, the caption, not the message. It matches any MessageBoxForm, including one that an earlier registration already answered. And it has no way to run code after answering. This test file already has a private Answer helper that does all three. It reads msgbox_text and tracks answered forms in a static HashSet. It takes an optional then callback, so a chained answer is registered from inside the first handler, before the next box opens. The sample-delete case here depends on that: answering Yes leads to a second box that needs OK. I could copy Answer into the settings test, but that would be two copies of the same fragile logic. Instead I'll promote it into Ui as AnswerMessageBox, with the Answered set moved along, and delete the local copy. Every Answer call here then becomes Ui.AnswerMessageBox with the same arguments.

This changes what the shared helper returns, from caption to body text. Any existing caller that compares against a caption would break quietly. I still need to search the test project for other AnswerMessageBox uses and check each one against message text. The then parameter is optional, so two-argument-free calls still compile.

On edge cases: Answered is static and never cleared, so it keeps every answered form alive for the whole run. That is fine for a test process. Since each handler adds its form before setting DialogResult and before running then, a chained registration can't pick up the box just answered. Two pending registrations racing for one box would still be ambiguous. The current tests avoid that by registering right before each click. The settings test must wait for the refusal box before it moves on. The returned function gives null if no box ever appeared. Callers that assert on the text will see that as a clear failure.

The new test should check three things. All listed controls round-trip through save and reopen. A refused cloud account shows a message and leaves drawOutput, thickness, detectMode and hotKey exactly as they were, both on Program and in the ini. And the existing import, merge and sample-delete tests still pass using the shared helper.